When a Word document is generated, paragraphs in the body come out in the wrong order. A new paragraph that follows a table or heading lands next to the previous paragraph instead of after that content. Body paragraphs should keep document order. Paragraphs inside table cells should still stay in their cell.

Right now, whenever wordDocSettings.Paragraph is set, the new paragraph is inserted with InsertParagraphAfterSelf on the current one. In the body that is wrong. The current paragraph can sit before a table or heading that was added later, so new text jumps back ahead of that content. Chaining only makes sense inside a table cell, where the cell's own paragraph is the anchor. Nothing in the settings tells the two cases apart, so I'm adding an InCell flag to WordDocSettings. The copy constructor has to carry it over, and the table code sets it on the settings it builds for each cell.

In the cell case, para has probably already been placed at the body's end when it was created. So I keep the paragraph that InsertParagraphAfterSelf returns, make that the new target, and remove the body copy. Otherwise the cell text would also show up in the body, and later inline text would go to the wrong paragraph. In the body case I leave para where it is and just make it the current paragraph. Tests should check two things. First, text after a table in the body ends up after it. Second, multiple paragraphs in one cell stay in that cell, in order, and leave nothing behind in the body.